In the evacuation view model, the counters that feed the evacuated and remaining totals are named lnInLine and lnInCache. Those names have nothing to do with evacuation, and they mislead anyone reading or maintaining the totals logic. They should be renamed to say what they count. Behaviour stays the same.

UpdateTotals walks _employeeStates. For each ContactState whose Evacuated flag is set it increments lnInLine, and otherwise it increments lnInCache. It then assigns those to TotalEvacuated and TotalRemaining. The logic is correct. The local names look like leftovers from an unrelated line/cache counting routine, so a reader has to map "in line" to evacuated and "in cache" to remaining. I'll rename them lnEvacuated and lnRemaining so they match the properties they feed. I'm keeping the ln prefix to match the file's local naming style rather than dropping it.

This is a pure rename inside one method. The loop, the condition on state.Evacuated and the assignments keep the same structure, so the totals and any property-change notifications stay as they are. The other files touched alongside this probably get similar cleanup. I should still check them for any leftover references to the old names. No new test is really needed. An existing test of TotalEvacuated and TotalRemaining with a mixed set of states should still pass unchanged.